In SearchForm, the code that clears the quick and extended search result grids casts each grid's DataSource to SearchDisplayCollection through a needless detour via object. This makes simple code harder to read. It should read as a plain cast, with no change in behaviour.

When quickSearchResultsGrid or extendedSearchResultsGrid has a non-null DataSource, the current code casts it to object and then to SearchDisplayCollection. It then calls Clear, sets DataSource to null and hides the column headers of Bands[0]. DataSource is probably already typed as object, so the extra cast does nothing. I will drop it and cast directly. I keep a hard cast rather than using `as` with a null check. The comment says only that type may be bound and the cast throws otherwise, and a silent `as` would hide a wrong binding instead of failing. The null check, the Clear call and the header hiding stay as they are.

A related cleanup in ProcessCmdKey removes the object casts when comparing activeControl with referencePreviewEditor and knowledgePreviewEditor. That is only equivalent if the types involved do not overload ==, which still needs a check, because otherwise the comparison stops being a reference comparison. A test should show that clearing either grid still empties the collection, unbinds it and hides the headers.